An exercise whose scenario has traffic starts in a start scene with no traffic network, so it falls back to fake traffic. No cars move on the road, no one crosses it, and there are no breakdowns, accidents or roadside charges. The driver's perception and the infraction checks that depend on traffic therefore never fire. When the chosen scenario has traffic, the start should build a small town that has it: side lanes with several kinds of cars, a junction with working lights, crossing pedestrians and animals, stopped-vehicle hazards and a roadside charge. Any other scenario keeps the fake traffic.

Today `AddTrafficInstaller` takes the scene's services out of the initialization order. It then looks for a `TSMainManager` and, if there is none, returns a `FakeTrafficInstaller`. Only a scene that already holds a network gets the real installer, and even then the factory has just one plain car, a Focus. Its root carries only a rigidbody, the simple car and the navigator. Its physics box is 2 by 1.5 by 4.5 on the default layer, centred at the origin, so half of it sits below the road. A scenario that asks for traffic therefore gets nothing, because nothing builds a network when the scene lacks one.

The decision has to come from the scenario. I plan to read the exercise's "SCENARIO" parameter from `IContextService` through the project container, find the matching value in the configuration's parameter database, and check that its `HasTraffic` is "1". That only works once the exercise has been chosen. `StartExercise.Choose` currently runs after the traffic installer is added, so it has to move ahead of it in the scene start. Any missing piece should mean no traffic rather than an exception: no project context, no SCENARIO parameter, or a value that is not in the database.

I could load a town prefab instead, but the start builds everything in code with `NewPrefab` and `Serialize`, so I will build the town the same way. The network gets two side lanes for any vehicle type (the type cast from -1 sets every bit) running in opposite directions. The user's lane is restricted to `user_Light` and is linked to the side lanes. At z 200 it connects straight through a junction, whose connector is reserved by the traffic light. The junction has three lights, each with a network light, red, yellow and green lamps under a halo, a barrier, and a `LogicTrafficLight` wired to the green lamp. Lanes get a point every 2 m with even spacing. The traffic setting has 8 cars, a respawn altitude of 0 so they stand on the road, and a 500 m reach. It also holds an Ambulance as the emergency car, a pedestrian and a dog as crossing entities, accident and broken-car prefabs tagged `VehicleStoppedOnRoad`, and a suspicious-vehicle charge. I register it under "Settings/TrafficSetting", which is probably where the service loads it from.

The cars themselves need more than they have now. Perception and the spawner probably look for `MultiTag`, `TrafficVehicleType` carrying the id, and the particle emitter. The physics should sit on the "P_Traffic" layer with the box raised 0.75 so it rests on the road. The factory also needs Golf, CRV and Ambulance so the emergency car and on-demand spawns by id can be built.

Other parts have to change with this. `SpawnTrafficEntity` is an empty coroutine and `ReleaseTrafficEntity` does nothing, so they need a per-id on-demand pool. A light should start green for its full green time. Perception's distance has to be set when no ray is cast. The crossing-entity test should fix the auto-destroy time, since it likely shares state with the town.

Tests should pin down several behaviours. In the town, the service becomes ready with eight cars, and the active ones sit at |x| 3.5. Parking the user just past one of those cars sets the blind spot on that car's side. Driving forward and then spawning a broken car ahead counts the speed fault once. A Golf asked for on lane 1 starts at (-3.5, 0, 460), is parked away when released, and is reused for lane 0 at (3.5, 0, -100).